The outline can list an article's children, but it cannot tell which of them have children of their own, so it cannot show an expander without looking up each child. Child listings should carry that, along with title and colour. Callers that delete a file on behalf of a user also need a way to pass that user.

Today `GetChildArticles` maps each child id through `GetArticleEntryById` and returns `ArticleEntry` objects. Those carry id, title, colour, dates and users, but nothing about children, so the outline cannot show its expanders from them. `ArticleEntry` is a service-contract type, so I would rather not widen it for one screen. Instead I am adding a small outline type with `Id`, `Title`, `HexColor` and `HasChildren`, and changing the interface's return type to it. Every caller of `GetChildArticles` then has to be updated. A test should check that child order is kept, that missing child ids are skipped, that `HasChildren` reflects grandchildren, and that an unknown id gives an empty list. It should also cover an article whose `Children` is null: today that returns an empty list because of the `HasChildren` check, and it must still do so.

For deletion, I am adding `DeleteFile(File, string userId)` to the interface so callers that act on behalf of a user can pass one. A file project has no per-user rights, so the base class implementation simply forwards to `DeleteFile(file)` and ignores the user id. A test should confirm that calling the overload deletes the file exactly as the single-argument version does.